The simulation start form checks "is this a model-database start?" in several places: while loading saved settings, while collecting parameters, in `FillCombos`, in `IsLaufParallel`, and before opening the database. Each of these checks casts the start type to `int` on the left side. That cast adds noise, and it makes the checks look as though the property might be something other than a `SimStartTyp`. I want those checks to read more simply while behaving exactly as they do now. The same kind of redundant cast should also be cleaned up in the related storage-shaft reference code.

Every model-database check in this form has the same shape. `m_SimPar.SimulationStartTyp`, `parameter.SimulationStartTyp`, `simstart` or `starttyp` is cast to `int` and compared with `(int)SimStartTyp.ModellDb`. The values being cast are already typed as `SimStartTyp`. `IsLaufParallel` takes a `SimStartTyp`, and `parameter.SimulationStartTyp` is assigned `SimStartTyp.ModellDb` directly. So the left-hand cast converts an enum value that is already there. Nothing is broken in behaviour. The problem is readability, and the casts suggest a mixed type that does not exist.

The smallest edit is to drop only the left-hand `(int)` in each of the seven comparisons and keep the right-hand side as it is. The other option the code suggests is to compare the enums directly, `== SimStartTyp.ModellDb`. That would be cleaner still, but it is a slightly larger edit, and I'm keeping to the narrower one. Because the enum operand will now be compared against an `int`-cast constant, I have to confirm that this compiles for these operands. If the compiler rejects it, the fallback is the direct enum comparison with no cast on either side. Both forms should give the same truth value for every start type, because they compare the same underlying value.

The edge cases are the branches that depend on these checks. The load path sets `txtParameterdatei.Text` before calling `FillCombos`, and `FillCombos` returns early when that text is empty. The parameter-collection path sets `RunExt` when `IsLaufParallel` is true. In the validation path, `OpenDatabase` runs only for a model-database start with a non-empty path. The order of these steps stays the same, and so does the non-ModellDb early return in `IsLaufParallel`.

In the storage-shaft listing I remove two similar redundant casts. `knoten.ListRefs` is read without the `(BusinessEntity)` cast, and `SchachtOben` is read from `PumpeDO` without the extra upcast to `KanteDO`. This probably relies on `knoten` exposing `ListRefs` and on `PumpeDO` exposing `SchachtOben` itself or through inheritance, and the build will confirm both. A test should pin down that a ModellDb start still fills the combos and opens the database, that `IsLaufParallel` still returns false for other start types, and that a shaft referenced as `Steuerschacht` or `SchachtOben` is still listed once per referencing pump.